The method that moves the camera to the embark spot and places the starting settlers, farm animals, items, containers and piles is named as if it spawned wildlife. Its own doc comment admits the name is misleading. Give it a name that says what it does so readers are not misled.

The search for a start spot walks outward from mapCenter and, as soon as RectHasWater finds water within groupBounds around a candidate spot, calls GenerateWildlife on that spot and returns. If nothing qualifies, it falls back to calling it on mapCenter. GenerateWildlife has nothing to do with wildlife. It calls map.MoveCamera with EmbarkSpawnPoint(center) and then places the new-game starting group, each piece at its offset from center. Its summary opens with "Despite the name", which marks the naming as a known trap. I am renaming it to PlaceStartingGroup rather than only fixing the comment, because the call sites are what people actually read.

The method is private, so the only callers to update should be the two in the spot search. I will check the rest of the file for any other reference. I will also drop the "Despite the name" clause from the summary and keep the rest of its description. Behaviour does not change: the same center still goes in along both the found-spot path and the fallback path. Because of that, there is no new behaviour for a test to pin down, and compiling is enough.